The view model's login handler is named LoginMethond, a misspelling that makes it hard to find and looks like a mistake. The command getters also carry casts that add noise. I want the names to read correctly and the getters cleaned up, with login and complain behaving exactly as before.

Today the LoginCommand getter lazily builds a RelayCommand that calls LoginMethond. That method is public and currently empty. Both LoginCommand and ComplainCommand return their backing field through an explicit (RelayCommand) cast. The field is probably already typed so that the cast adds nothing, which is why dropping it should compile. If it turns out to be declared as ICommand while the property returns RelayCommand, the cast has to stay. I'll confirm the field and property types first. The rename is just the spelling fix, in the same spirit as the nearby handler and helper renames elsewhere in the project.

Because LoginMethond is public, anything that calls it by name, whether code-behind, other view models or bindings, needs to be found and updated, or the build or binding breaks. No behaviour should change: the lazy creation, the setters and the complain path stay as they are. A test should check that each getter returns a non-null command, that repeated reads give the same instance, and that executing LoginCommand runs without error.